Several report classes in SM.Reporting use placeholder local names such as abc, ss, yy, test, bb and _News. In the fee challan code, the list of a student's earlier challans is called abc. These names say nothing about what they hold, which makes the reporting code hard to read and review. The code should use descriptive names, and report output must not change.

In this fee challan method, a local list called abc is filled from MonthlyFeeChallan. The filter keeps challans for the same studentid whose challandate falls before the given challandate and whose academicyearid matches, or whose date reads "Balance B/F". It also keeps rows with typeid 2 for that student. The name does not say that the list holds the student's challans. I'm renaming it lstchallans, which matches the prefix style used elsewhere, and updating every use of it later in the method. The filter logic stays as it is. This is a rename only, so I'm not reworking the query even though its grouping is dense.

The same cleanup applies in the sibling report classes. There, ss becomes challan, yy becomes installmentdtls, test becomes results, gradekeys or answer, bb becomes examname, and _News becomes _marksheet. The compiler will catch any reference I miss. A test should confirm that the rendered challan totals and balances match the output from before the rename.